The schedules page, like several other pages, hard-codes the GUID of the profile that is excluded from loading, display and editing. The same magic GUID appears in more than one place. It should come from the project's shared identifier definitions, so the exclusion stays consistent and is easy to change.

In the schedules page, the month display returns early when `selectedProfile` equals the literal "88ef540a-3a00-4187-9cd8-89bd5877e692". The edit handler refuses an empty selection or that same literal in `ASPxComboBoxEditProfile`, and shows the `PleaseSelectAMonthlyScale` alert. The comments say loadProfiles skips the same id, so the value probably appears there too and still needs a look. Repeated literals can drift apart silently.

Other pages already use `Oids`, for example `Oids.oidCommandsImportMobileMovements`. The role, country and device GUIDs are being moved there in the same sweep, so I'll compare against `Oids.oidProfile` rather than add a page-local constant. `Oids.oidProfile` must hold exactly the old string, because the comparisons are plain string equality. Behaviour otherwise stays the same: the null check still runs first, and the early return still happens. A test should select that profile and confirm the grid is not built and the edit alert still appears, while other profiles behave as before.